Several Unity scripts cast the result of Instantiate to GameObject with "as" or a C-style cast. They also fetch components through needless intermediate variables. This is noise now that the generic Instantiate returns the prefab's own type. The code should be cleaned up so it reads plainly, without changing any behaviour.

In CON_PlayScript the setup loops spawn the vehicles ("Xe", 30 of them) and the lanes (Const.TONG_LANXE of them). Each call is Instantiate(prefab, new Vector2(...), Quaternion.identity) as GameObject. If xePrefab and lanxePrefab are declared as GameObject, which the assignment to a GameObject local suggests but I should confirm, the generic overload already returns GameObject, so the "as" cast does nothing. Dropping it keeps the same position, rotation and object. One edge case: if either field were typed as Object, removing the cast would break compilation rather than change behaviour, so I need to check the field types first.

This is part of a sweep across the project. The album script has the same redundant (GameObject) cast. The player script stores parent.gameObject in a temporary only to call GetComponent, which the Transform can do directly. No test is needed beyond compiling, plus a quick play to confirm the cars and lanes still spawn.